The Bluetooth limits tree in the SRW applet UI uses its own names for wireless standards and BLE packet types: BluetoothClassic7 and BluetoothLE7, and LeUncoded1, LeUncoded2, LeCoded1 and LeCoded2. The other limits trees and the results viewer are being moved to one shared naming (Bluetooth, BluetoothLowEnergy, B1LE, B2LE, BLR, B1LEC). Until this view model follows, the applet cannot build against one common set of values. The tree should still look and behave exactly as it does now: the same nodes, the same initial selection and the same packet-type labels.

Today this view model builds the Bluetooth limits tree from two standards. It takes the first limit whose WirelessStandard is BluetoothClassic7 as a flat root node, and First throws if none exists. It then gathers every BluetoothLE7 limit. If there is exactly one, it adds a flat node. If there are zero or several, it adds an expanded parent with one child per limit. A child is selected only when InitialNodeStandard is the LE standard and the limit's PacketType equals InitialBlePacketType. A separate switch builds the packet-type label. LeUncoded1 and LeUncoded2 share a label that starts with the LeUncoded1 text and adds the LeUncoded2 text and the LeCoded1 text with " (S2)" depending on b2leOptionOn and blrOptionOn. LeCoded1 gets an " (S8)" suffix. LeCoded2 falls through to the default label.

The sibling limits trees and the viewer are switching to a single shared naming: WirelessStandard.Bluetooth and BluetoothLowEnergy, and BlePacketType.B1LE, B2LE, BLR and B1LEC. Those files also drop their using of the SRW.Model namespace, so the older enums probably came from there and the shared ones from the common or function libraries. Once they are gone, this file no longer compiles. It also names the standards differently from the viewer, which branches on CurrentStandard to choose between BR/EDR and LE rows.

My fix is a straight rename with no change in logic. Classic maps to Bluetooth and LE to BluetoothLowEnergy. For packet types, LeUncoded1 maps to B1LE, LeUncoded2 to B2LE and LeCoded1 to BLR. That keeps the "(S2)" suffix after the BLR text in the combined label, and the "(S8)" suffix on the standalone BLR entry, which matches how the viewer treats BLR with S8 coding. LeCoded2 maps to B1LEC. That name is a bit unclear, but it only sits in the default branch, so its label stays plain. I could have added a translation layer between the old and new enums, but that would keep two vocabularies alive. The point of this work is that every tree, the viewer and the limits data use the same values.

The mapping has edge cases. If the B1LE/B2LE pair were mapped the wrong way round, the label would start with the wrong text, so I keep B1LE as the base text and append B2LE only when b2leOptionOn is set. The count check on the LE limits, including zero producing an empty expanded parent, is left as it is. The BR/EDR lookup still throws when no Bluetooth limit exists. The comment above it still says BluetoothClassic7 and probably deserves updating to the new name. The label switch calls BluetoothAutoIdCarrierDriftLTVM.GetDisplayTextForBlePacketType for the BLR and default cases, so that class has to be on the new enum too, and it appears to be.

Other things need checking. Whatever sets InitialNodeStandard and InitialBlePacketType for this tree must now pass the new values, or nothing will be preselected. That includes the code that reads the limits from configuration. The display-text helpers behind GetDisplayTextForStandard must have entries for Bluetooth and BluetoothLowEnergy. Any saved settings that store these values by name probably need a look as well.

Tests should pin down the structure and the labels. With InitialNodeStandard set to Bluetooth, the classic node is selected. A single BluetoothLowEnergy limit gives a flat node. Several give an expanded parent in which only the child matching InitialBlePacketType is selected. For the labels, B1LE should read as the base text alone when both options are off. With b2leOptionOn it should add the B2LE text, with blrOptionOn it should add the coded text and " (S2)", and with both on all three pieces should appear. BLR should end in " (S8)", and B1LEC should have no suffix.